The right-click menus for SCM artifacts group their items inconsistently. The change-set folder menu files its "Folder" parent under a schema-formatters group and its move-to and remove-from folder entries under a standard-actions group. Query, snapshot and file menus each use yet other group names for the same kinds of items. As a result, the same commands sit in different sections depending on which artifact is selected. Folder handling and ordinary actions should land in the same menu sections everywhere, so users find them in a predictable place.

In the change-set folder contribution, the `folderShellItem` parent uses `MenuGroup.GROUP_SCHEMA_FORMATTERS` with Relevance 85. Its two children, `menuItemMoveToFolder` and `menuItemRemoveFromFolder`, use `MenuGroup.GROUP_STANDARD_ACTIONS`. Schema formatters has nothing to do with organizing change sets into folders. That placement looks like a leftover from whatever group name happened to be handy. The standard-actions group is also being phased out elsewhere: the open-local-file and open-remote-file items are moving off it as well.

Across the related contributions, the pattern is that creation and editing items go to `OBJECT_MODIFICATION` and generic commands such as refresh go to `ACTIONS`. Here I put the change-set folder parent in `OBJECT_MODIFICATION`, matching the snapshot folder parent, and put the move/remove children in `ACTIONS`. I am not introducing a new group or changing Relevance, headers, icons, command bindings or automation IDs. Only the group assignment moves, so existing UI automation keyed on `RtcNetSCM_moveToFolderMenu` and `RtcNetSCM_removeFromFolderMenu` keeps working.

One inconsistency remains across files. The snapshot sub-items and the query folder parent go to `MenuGroup.Manage`, while here the children go to `ACTIONS`. I should probably check whether that split is intended or whether these children belong in `Manage` too. I also need to confirm that `OBJECT_MODIFICATION` and `ACTIONS` exist on `MenuGroup` and that no other caller still depends on the old group names. A test should build the change-set context menu and check that the Folder parent reports `OBJECT_MODIFICATION` with Relevance 85. It should also check that both child items report `ACTIONS` and still carry their automation IDs.